This file in Ufida.T.IDE.LANVAVIA no longer compiles. It imports both Ufida.T.IDE.Interface and an EAP namespace, and each of them defines an IVoucherService. Both Ufida.T.EAP.SystemObject.TongGrid and another imported namespace define a TableInfo. The page should build again and keep calling the IDE voucher service and the TongGrid table type.

The file imports Ufida.T.EAP.Interface, Ufida.T.IDE.Interface, Ufida.T.EAP.SystemObject.TongGrid and several more namespaces. Each of these bare names, IVoucherService and TableInfo, now resolves to more than one type. In this code IVoucherService means the IDE one. The TableInfo used with IEditTableService is the TongGrid one. The local database table class in the LANVAVIA namespace is being renamed to DbTableInfo, with its column type renamed to DbTableColumnInfo. That rename removes that particular clash. The TongGrid type could still collide with another import, so I pin it down explicitly anyway.

I could fully qualify every use, but using-alias directives are smaller and read the same. Sibling files that hit the same IVoucherService clash get the identical alias. Other code that refers to the old TableInfo and TableColumnInfo names probably still needs updating to the new Db names. A build of the project is the real test. Existing tests for the edit-table and voucher paths should still pass.